Several comments in the ButtonBar control refer to members by short, unclear names such as rt(), a() and b, which match none of the identifiers the code actually calls. A reader cannot connect the notes to the code. The comments should name the real members so the documented behaviour can be checked against the code.

In the layout property setter, the comment says a layout is rejected when rt() is not this control or when a() is false. The code compares value.GetButtonBar() with this, so rt() should read GetButtonBar(). I believe a() means the IsResolvable check, but I still need to confirm that against the rest of the setter before I write it in. In the loading method, the comment says a null or matching layout "goes through b with a fresh reader". That path is LoadLayout, so the comment should say so.

I could delete these comments instead. I'd rather keep them, because they record behaviour that is easy to miss: that branch calls neither Update nor OnLayoutLoad. The same stale short names appear in comments across the other ButtonBar files, for Merge, DisposeResources, TextBounds and similar members, so I'll fix them in one pass. Only comments change and runtime behaviour stays the same. A test cannot pin this down, so the check is that the project still builds and that every renamed reference points to a member that exists.